Three decision events misbehave. When the Mischievous Spider returns and takes the hero's speed, the loss should be permanent, but it is probably undone by the next level-up. When the spider takes health instead, Bruno's health text should show the new value straight away. Buying the Mad Alchemist's potion without enough gold should still work: gold goes negative, the potion card is added, and the coin stack empties without a fatal error. Each case needs a regression test so the behaviour stays fixed.

In Hero's level-up, Speed.UpdateMax is set straight from Stats.BaseHeroSpeedForLevel(newLevel). That wipes any permanent speed change, so a speed drop from the spider is lost. I plan to keep the offset instead: add the difference between the new level's base speed and the old one to the current raw max, and do it before Level is reassigned. A Hero constructor is needed to set the starting speed from the level table. Stat.UpdateMax should also clamp Current to the new Max, so a lowered cap is reflected at once. My test makes the spider choice, taps Bruno, checks "Speed: 2@", then takes the Village of Miracles. That encounter probably brings the level-up, and the test asserts level 1 with Speed.Current still 2.

For the health case, RecalculateMaxHp clamps by assigning Hp.Current directly. That probably skips the stat's update notification, so the health label stays stale. Calling Hp.Set(Hp.Current) should both clamp and notify. The test checks that the screen reads "Name: Bruno" followed by "HealthText: 5/5" right after the swipe, with carriage returns removed so line endings do not matter.

For the alchemist, CoinStack's GoldCountUpdated loop removes coins while the count exceeds newTotalGold. With negative gold that condition is still true on an empty list, so indexing fails. Guarding on a non-empty list ends the loop cleanly. The test starts a warrior journey with Session gold set to 1 and puts TheMadAlchemist first in the encounter deck. It asserts no "FATAL" on screen, gold at -2, one more card in the hero's cards, and no Coin under GoldStackAnchor.